The names in the dimensions table code say something different from what the code does. The handler hooked to the DataTable's RowDeleting event is named as if it handled row changes. The delete and update helpers each build their SQLiteCommand in a variable called toInsert. A reader skimming the file could easily think edits are pushed through that handler, or that the helpers insert rows. I want the names to match the behaviour so the delete-on-the-spot logic is easy to follow and safe to maintain. Nothing should change at runtime.

Right now populateGrid loads the table through GetDataTable, using a local tablename copied from TABLENAME for no clear reason. It then subscribes Dt_RowChanged to dt.RowDeleting. The comment just above explains that deletions have to reach the database straight away because SaveDataTable skips deleted rows, and the handler's own doc comment already says it handles RowDeleting. Only the method name contradicts this. Further down, the delete helper runs "DELETE FROM ... WHERE Id=@id" and the update helper runs "UPDATE ... set Name=@name WHERE Id=@id", but both store the command in toInsert, which looks copied from an insert routine.

I'll rename the handler to Dt_RowDeleting and update the subscription to match. I'll also rename the command variables to toDelete and toUpdate, and pass TABLENAME to GetDataTable directly instead of going through the redundant local. I'm deliberately not changing the subscription to the RowChanged or RowDeleted events, even though the old name hints at that. RowDeleting is the point where the row's values can still be read, and the handler relies on that to get the Id before the row is removed. The SQL text, the parameters, the connect and disconnect calls and the try/catch blocks all stay exactly as they are.

Everything renamed here is private or local, so nothing outside these methods should depend on the names. It is still worth searching the project for any other reference to Dt_RowChanged, such as a designer file wiring it up, since a leftover reference would stop the build. Because behaviour doesn't change, the test that matters is a regression check: deleting a row in dataGridViewDimensions still removes that Id from the table immediately, and editing a Name still updates the matching row.